Across the financial business layer, many methods store a call's result in a local variable only to return it on the next line. This happens in the title command class and in the title and payment ("baixa") query classes. The extra locals add noise and trigger analyzer warnings. Each such method should return the value directly, with no change in behaviour.

In the title command class, three methods follow the same pattern. One calls PersistirTituloAvulsoExistenteInterno and keeps the result in tituloRetorno. Two run context.Database.SqlQuery<int>(...).ToList() and keep the list in titulos. Each then returns that local immediately. The query classes do the same with listaDeDtos, tituloDto and resultado, including the lambda passed to Task.Run. None of these locals is read again, logged or changed, so returning the expression directly is equivalent.

I keep the change purely mechanical. Each argument list stays as it is, including FilialSingleton.Instancia.FilialLogada.FilialId and the pessoaId that is always passed as the fourth parameter. ToList() still runs before the method returns, so the query is not deferred. The comment about pessoaId also stays. One thing to watch is that some locals, like listaDeDtos in ConsultarBaixaCompleta, are misnamed; removing them takes that confusion away as well. There is no new behaviour to test. Existing tests should pass unchanged, and I should check that the build introduces no new warnings.